When a game loads one map and then another, the kill height from the first map survives into the second if the second map has none. An arena with no kill-height anchor should report none, not keep the previous map's. Separately, nothing yet checks end to end that a map's arena file is loaded into the live arena with everything in it: spawn and item anchors with their settings, jumpers, the kill height, the waypoint graph and the collision geometry. Both are wanted so map switching is trustworthy and regressions in arena loading show up.

The anchor setup in the core arena code gathers every KillHeightAnchor with FindAnchorsOfType and assigns _killHeightAnchor only when the list is non-empty. When the list is empty the field is left alone. If the arena object, or at least that field, survives a LoadMap call, which the symptom suggests, a map without a kill height keeps the old reference. Anything that reads KillHeightAnchor would then apply the previous map's height.

The fix is to assign the field every time: the first found anchor if there is one, otherwise null. I could instead clear the field in some reset path before anchors are rebuilt. But that spreads one piece of state across two places, and a new load path could skip the reset. Setting it where it is computed keeps it correct however the setup is reached. Other cached per-map state may have the same only-assign-when-found pattern. That still needs a look, but I won't change anything I haven't confirmed.

For the test I want one fact in the game tests that goes through the real loading path. I build a room, take its GameInstance, and write an arena for map 2 using SimulationTests.SmallScene plus SimulationTests.WriteArena. The scene gets a Team2 player spawn, a Shields item spawner with a 25-second respawn, a jumper with force 20 at (6, 0.5), and a kill height at y −5. It also gets two waypoints linked to each other, one grounded and one not. After LoadMap(2) the test checks several things. The anchors come back in file order with team, item type and respawn time intact. A QueryJumpers call over a box around x 6 finds exactly the one jumper with its force. KillHeightAnchor sits at −5. The NavGraph node closest to (−4, 1) is grounded and has a single neighbor that is not, which shows neighbor IDs are resolved into node links. A raycast from (0, 2) toward (9, 2) hits at distance 3, which shows the small scene's wall made it into collision.

The regression part then calls LoadMap(1). It asserts the arena has two anchors, so map 2's anchors are not appended to map 1's, and that KillHeightAnchor is null. That null check is the assertion that fails with the current conditional assignment.

The test needs GraphNode from the pathfinding namespace, so the test file gains that using. The edge cases I care about are load order, since map 2 is loaded before map 1, and anchor ordering, since the assertions index Anchors directly. If the loader ever reorders anchors, the test will tell me, and that is deliberate.